The helper that fills a component's serialized fields the way the editor's inspector would currently lives only on the base test fixture, as a protected method. Code outside that class hierarchy cannot reach it, such as static scene-building helpers or lambdas kept in other classes. The likely result is copies of the same reflection loop elsewhere. I want one shared place for this operation that any test or scene-setup code can call. The UI framework tests should use it, and the base fixture should stop carrying its own copy, so the behaviour stays the same everywhere.

Right now the base test class in Tests.Framework has a protected static SetField(object target, string field, object value). It starts at the target's runtime type and walks up through BaseType. At each level it looks for an instance field, public or non-public, declared on that exact type, and sets the first match. If it finds none it throws MissingFieldException with the type name and field name. The UI tests lean on it heavily. They set "register" and "hideOnAwake" on UIObject, "currentObject" on UIObjectPanel, the title, layout, button prefab and world-time fields on UIDialog, "layout" on UIWidgetPanel, and "binder" and "canBeEmpty" on the widget classes. Every call runs inside the configure lambda passed to Make<T>, before the component's Awake logic runs.

The trouble is not correctness. The helper is tied to inheritance. Because it is protected, only subclasses of the fixture can call it, yet configuring serialized state is really part of building a scene, not part of being a test class. SceneKit already looks like the natural home for scene-construction utilities, so I plan to call SceneKit.Set from the tests. That makes it usable by anything that builds objects. I still need to check that SceneKit.Set exists with the signature (object, string, object), or add it there.

I could keep SetField on the base class as a thin forwarder to the shared helper, which would leave every test untouched. I'd rather not. Two names for one operation invite drift, and the forwarder would still be reachable only from subclasses. So the base class loses SetField completely, along with its using System.Reflection, which only that method needed. Every call site in the UI tests switches to SceneKit.Set. That is a mechanical rename with the same arguments in the same order, which keeps the review easy.

The behaviour of the shared version has to match the old loop exactly, or these tests will change meaning quietly. Several fields are almost certainly private serialized fields declared on a base class. "register" and "hideOnAwake" probably sit on UIObject and get reached through subclasses like the popup, so the walk up BaseType with DeclaredOnly at each step has to stay. A field that is hidden or shadowed on a derived type should still resolve to the most-derived declaration first. A misspelled name must still throw rather than do nothing. A silent no-op would turn assertions such as the hidden object being inactive, or the grid layout group being present, into tests that pass for the wrong reason. Value types like 0.5f, booleans and the LayoutMode enum go through boxing as before. The PropertyBinder instances are plain objects.

Beyond this file, I need to look for any other fixtures or helpers that call SetField. Once the base method is gone they will stop compiling, and they should move to the shared helper in the same change. Any other file that still needs System.Reflection after the using is dropped would need its own import.

For tests, the existing UI tests already exercise the helper through many field types and inheritance depths, so they are the main check that nothing has changed. I would still pin down the shared helper directly with three cases. One sets a private field declared on a base class through a derived instance. One checks that the most-derived field wins when a name is declared at two levels. One checks that an unknown field name raises MissingFieldException naming the target's type, so the failure mode that made SetField trustworthy carries over.